The in-game menu's "back to menu" requester is never checked end to end. Nothing proves that its cancel and no-save buttons can actually be clicked. Other interface buttons are being moved around the bar, and a covered or dead button here would trap the player or stop them leaving.

We want coverage showing that cancel closes the requester and that no-save returns to the start screen.

This service test currently ends once it asserts that the iOS cloud manager stays disconnected while Device.cloudAvailable is false. By then the game is already booted and in play, so I can extend the same test instead of building a new fixture. Other layout work is shifting buttons at the screen edges: the switch buttons are rising above the bar, and ScrollLeft and ScrollLeftTwo are moving. The quit requester is a likely place where something could sit over its buttons, so I want real clicks to go through Play.Do rather than calling the handlers directly.

The sequence opens the menu with "key Escape" and clicks BackToMenuButton. Then CancelBackToMenuButton should leave no object named QuitRequester. After that I reopen it and click NoSaveOnQuitButton, which should reach the main menu. I detect that by StartButton existing. The scene change probably needs a longer wait than the one-second steps, so I give it 4 seconds.